When the shared MELRADEX connection has been closed, entering the Merge Claim Analysis panel again keeps using that closed connection instead of opening a new one. Every entry also reloads the unit names, so the unit the user picked is lost. A dead connection should be reopened, and the chosen unit should stay selected.

Right now the panel-entry handler opens a MELRADEX connection only when ConnectUserControl.con is null. If something has since closed that connection, the object is not null, so it gets reused even though it is closed, and the later MELRADEX reads probably fail. The catch then swallows the error quietly. After the State read, RetrieveUnitNames() also runs unconditionally on every entry, which reloads the unit list and drops whatever unit the user had chosen. I will reconnect when con is null or its State is not Open, instead of only when it is null. Treating any non-Open state as stale is simpler than listing the Closed and Broken states one by one.

For the unit list, I will load the names only when getUnitCount() is 0. That matches what the Archives menu path already does. The same null-or-not-open check belongs in the other panel's focus handler and in the frmConnect path, and their comments need updating. Tests should cover these cases: a closed connection is replaced on the next entry, an open one is reused, and re-entering keeps the selected unit while an empty list still gets filled.